The diagram activity is out of step with the shared enums and dialog action types it relies on. The analytics events, contents and methods now follow a single PascalCase naming scheme, and the shape types, measure-data types and room/elevation action types have been renamed. As a result this screen probably no longer builds, and its analytics calls use the old ad-hoc event names. Bring the diagram screen in line so that it builds, logs the same user actions under the current event vocabulary, and still routes each tapped shape and dialog action to the right handler.

Today this activity uses the old members of several enums. For analytics it logs snake_case identifiers such as estimation_performed, object_added_success with background_image and camera, method_of_adding_new_objects with tool, and room_details_saved. The shape-tap switch branches on ShapeType.DoorOpening, WindowOpening, Line, UnitLine, Stairway, CompositeStairway, DoorWindowDimensioning, DoorWindowNote, HandWritingPath and HandWrite. Measurement input checks MeasureDataType.RoomData. The room and elevation action callbacks match on RoomDetails, Products, Copy, Delete, SaveAs, Details and Products. The other screens being moved to the same naming (DuplicateProject, DeleteProduct, UpdateProduct, ExportDxf, AddDiagramObject) tell me the old members are going away, so every reference here has to move as well.

I am not adding a compatibility layer or aliases. Renaming the references directly is the only approach that keeps a single vocabulary. I pick each new member by meaning, not by its old spelling. The estimate-direction confirmation becomes SetEstimateLayoutDirection. The image import becomes AddDiagramObject with DrawImage and ImportFromImage. Adding a room by size becomes AddRoom with RoomBySize. Saving room details becomes UpdateRoom. For shapes, doors and windows map to Door and Window and go to ShowOpeningActions. The line pair becomes FloorLine and FloorArc. A single stair unit is StairUnit and goes to ShowStairWayActions. The composite is now Stairway and still opens its first unit, and shows nothing when it has no units. The "Top" variants cover dimensioning, notes and handwriting. The measurement branch now tests MeasureDataType.Room.

The room action callback needs more care. The branch that sets FepModel.Modified and invalidates the view was labelled Copy, but its real trigger is clearing the room's photos. I match it on PhotoCleared and correct the comment: marking the model modified puts the cleared photos into the next autosave. The other room actions become Detail, AssignItem, DeleteRoom and SaveTemplate, and they keep their handlers. On the elevation side, Detail opens the details dialog and AssignProductCleared calls RefreshAndClearAssignedProduct, which matches what that action really does.

Some name resolution also needs fixing. I import Gartatec.Fep.Views, ViewModels, Templates, Dialogs, Widget and Utils, plus Android.Runtime. I turn the ActivityResultContracts import into a using static so its nested contract classes can be named directly. Inside namespace Gartatec.Fep.App, a bare ViewModels.ModelContext and ViewModels.ShapeEventArgs could bind to the wrong namespace, so I qualify them as Fep.ViewModels. In TapElevationDetailsItem, the cast to FepModel.IElevation clashes with the FepModel property on this class. Since Gartatec.Fep.FepModel is already imported, plain IElevation is clearer there. The Utils.DiagramHelper reference should still resolve, but it deserves a check now that Gartatec.Fep.Utils is imported.

Edge cases: the switch still has a default branch, so any shape type I fail to map would silently do nothing instead of failing. That makes a careful one-to-one review of each case important. The line case still requires shape.Parent.Parent to be an IRoom. Files not covered here that use these enums, such as other dialogs and tools, probably need the same sweep. I still need to look for other switches on RoomActionsDialogFragment.Type.

For tests, I want to pin down the dispatch. Tapping each shape type (door, window, wall layer, floor line inside a room, elevation, stair unit, stairway with and without units, both dimensionings, both notes, draw image, both handwritings) should open the expected actions dialog. Room measurement data should build a room on the UI thread. The photo-cleared room action should leave the model marked modified. The analytics hooks should report the new event, content and method values for estimate, image import, room-by-size and room-detail save.